In ChameleonObstacle, the two horizontal offset fields are named unevenly. The right one names its side, but the left one is a bare `_offsetX`. That reads like a general offset and differs from the naming in sibling obstacles. Give the fields clear, symmetric per-side names without changing where the chameleon is placed.

When the chameleon is set up, its local x moves by `_offsetX` (0.65) on `Side.Left` and by `_offsetRightX` (0.35) otherwise. `_offsetY` (-1.1) is added to y. A reader sees `_offsetX` and could take it as a shared base offset, not the left-side value. The sibling cleanup in CoinObstacle settles on `_leftOffsetX` and `_rightOffsetX`, so I will use the same pair here.

This is a rename only. The values 0.65 and 0.35 stay, the side comparison stays, and `_offsetY` stays as it is. Both fields are private, so any other reference would have to be inside this class. I will still search the class for stray uses of the old names. The rename touches no Inspector data. For a test, it is enough to check that a left-side and a right-side chameleon land at the same local positions as before.